When a business-layer object's entity property (for example Comando) is reassigned, later Insert, Update and Delete calls still act on the instance given at construction. The data layer should follow the newly assigned instance. Validation errors for Designacao should also name the right field.

Right now the Comando setter only replaces pComando. The dbObj built in the constructor keeps the instance it was given, so after reassignment the business object validates one instance while the data layer persists another. The doc comment even describes this as intended, which makes it an easy trap. The same pattern appears across many business classes (Funcao, Parametro, TipoComando, the Provas, Cartoes, Recibos and Pilotos ones, and others), and they should all behave the same way. I'll rebuild dbObj in each setter, for example new DALComando(pComando), and update the comments to say so. I'm not considering syncing the DAL's inner reference instead, because each DAL only takes its instance through its constructor. Assigning null probably passes null into the DAL constructor, and that still needs a look.

Separately, the Designacao check throws ArgumentNullException and ArgumentException with "Comando" as the parameter name. I'll change that to "Designacao" so callers can see which field failed. Tests should check that Insert after reassignment uses the new instance, and should check the ParamName for both the null and the empty Designacao cases.